The test helper that writes gray-level images still has a branch that saves a file as a BMP when the name ends in ".bmp". Nothing should need BMP input any more. The helper should always write a PNG that carries its 254 dpi density, and its comment should say so.

Right now the test helper `Image` fills a bitmap from the given gray rows and then checks the name. If it ends in ".bmp", it saves with `ImageFormat.Bmp` and returns at once, and that file carries no density. Every other name goes through a `MemoryStream` as a PNG. Later steps then give it a pHYs chunk for 254 dpi, because libgdiplus does not write one by itself. The doc comment describes both kinds. Since BMP input is no longer wanted, the early-return branch is dead weight, and it quietly makes a density-less file for any name that happens to end in ".bmp".

I am dropping that branch and rewording the summary so it speaks of a PNG only. I am not keeping a BMP option behind a flag, because the helper's job is to produce images with a known density. The PNG path stays exactly as it is. Any test that still passes a ".bmp" name would now get PNG bytes under that name, so the callers probably need a look. No production code moves, and the existing PNG-based tests should pass unchanged.